The `Ctrl_AutoCal` helper takes a boolean named `p_Flash`, but the value only says whether AUTOCAL_GEN_CONF gets switched on (before calibration) or off (after it). The name misleads readers and callers, so the parameter should carry a name that says what it controls, with behaviour unchanged.

At present `Ctrl_AutoCal(bool p_Flash)` opens the random-access parameters and writes 1 or 0 to `RAM_AUTOCAL_GEN_CONF` according to the flag. It returns 999 if `Ctrl_WriteParameter` fails. The comment above it already says the flag turns AUTOCAL_GEN_CONF on before calibration or off after it. Nothing about the flag relates to flash. The name probably dates from an earlier idea of what the call did. The calibration path calls it as `Ctrl_AutoCal(false)` to turn auto-cal off.

I'll rename the parameter to `p_Enable` in the signature and in the ternary. The written value stays the same, so behaviour does not change. Callers pass the argument by position, and the name is local to the method, so no call site needs to change. This fits the wider cleanup of unclear local names in these test items. A test only needs to confirm that true still writes 1 and false writes 0.